The test fixtures each carry their own copies of the same waiting helpers. There is one for reaching the main menu with its buttons visible, one for a window finishing opening, and one for stepping frames in real time while saves and loads finish on a worker thread. The menu tests' real-time wait also differs slightly from the save tests' version. I want a single shared set of these waits for all game tests, so they behave the same everywhere and can't drift apart.

Right now MenuTests defines its own WaitMainMenu, WaitOpen and a WaitScene that sleeps 1 ms per frame for up to 3000 frames. The save step inlines the same RunUntil-with-Thread.Sleep loop. OptionsCreditsPauseTests has a near-identical WaitMainMenu, with a maxFrames parameter defaulting to 900, and the same WaitOpen. SaveTests has a Wait that sleeps 2 ms per step with a 3000-frame cap. These are copies with small differences, not separate needs. Every fixture already derives from GameTest, so I'll move WaitMainMenu (keeping the optional maxFrames), WaitOpen and the 2 ms Wait into GameTest as protected statics and delete the local copies.

In MenuTests, WaitScene becomes a one-line call to Wait on the scene name, and the save completion check calls Wait too. That means menu tests now sleep 2 ms per frame instead of 1, which gives the worker thread a bit more real time. The frame cap stays 3000. WaitMainMenu in the base class can't use MenuTests' private Child helper, so it calls transform.Find directly. GameTest then needs the System.Threading and SceneManagement usings, plus the Object alias to avoid confusion with System.Object. MenuTests and SaveTests can drop their Threading usings. The existing menu, options and save tests should keep passing unchanged, and that is the check I'm relying on.